When a blocked link on a block switches off and then back on before its fade has finished, it can end up hidden even though it should be shown. The earlier fade finishes after the newer one and overrides it. The link's final visibility should always match the most recent state it was switched to, however quickly the switches come.

Right now HideBlockedLink and ShowBlockedLink each start a fresh coroutine on the target and never stop one that is already running. If a hide is still fading when a show begins, both run together on the same object. The hide coroutine can finish last and leave the link inactive or faded out, even though the latest request was to show it. The fix is to keep one running fade per target and stop it before starting another. I'll hold a Dictionary from GameObject to Coroutine, look it up in a small StopFade helper, and store the new handle from StartCoroutine.

Stopping by method name, with StopCoroutine("..."), would kill the fades on every link in the group. Tracking each Coroutine handle stops only the fade on the link that switched. I can leave stale handles in the dictionary, because stopping a coroutine that has already finished does no harm. A test should switch top on, off, then on again, a few frames apart, and then advance well past the fade. After that, topBlockLink should be active.